When a case's status change details are read back from XML, the from/to status pair is never applied. The "from" check fails even on well-formed input, while the matching "to" check succeeds. Status change history should deserialize correctly whenever both elements are present.

In this reader block, I call ReadElementString for CaseStatusFrom and CaseStatusTo and keep their values in elementStatusFromValue and elementStatusToValue. The "to" side passes CmStatusChangeDetailsEnum.CaseStatusTo.ToString() to Enum.TryParse. The "from" side instead passes strStatusFullXmlValue, which is probably the whole status XML string rather than an enum name. That parse therefore likely returns false, so blnReadFrom is false and the code guarded by "if (blnReadFrom && blnReadTo)" never runs.

The smallest fix is to make the "from" parse match the "to" parse and pass CmStatusChangeDetailsEnum.CaseStatusFrom.ToString(). This keeps the two branches symmetrical and changes nothing else in the method. I still need to check whether strStatusFullXmlValue is used anywhere else. A test should read XML that contains both CaseStatusFrom and CaseStatusTo elements and assert that the guarded branch executes and the status change is populated.